When a prima nota movement is moved to a different category from FrmVediNote, its old subcategory survives the save. The record then carries a subcategory that does not belong to its new category. Saving should clear the subcategory, so the movement stays consistent and appears correctly in category-based views and totals.

The setter in ClsPrimaNota that fills Dbase.SQLField from the entity writes IDcategoria, IDSottoCategoria and IDTitolo only when the value is nonzero. Treating zero as "leave alone" works for a new record. On an update, though, it means a subcategory can never be cleared. When FrmVediNote moves a movement to another category, it probably sets IDSottoCategoria to 0. The update then leaves the old column value in place, and the row points to a subcategory of the wrong category.

My fix is to always assign IDSottoCategoria, so 0 is written as well. I leave the IDCategoria and IDTitolo guards as they are, because moving a movement only needs the subcategory reset. Before relying on this I need to check that the column accepts 0, which probably depends on its default and any foreign key. I also need to check that readers treat 0 as "no subcategory". Inserts that had no subcategory will now store 0 explicitly rather than the column default, so that default is worth a look too. A test should save a movement with a subcategory, then update it with IDSottoCategoria 0, and confirm the stored value is 0 while IDCategoria takes the new value.